The test that checks anonymous access to order and inventory endpoints sends the mutating POSTs, including the Delete calls, before the read-only EditOrder page checks. If any POST is not blocked, the later checks run against an altered order. The read-only checks should run first, against the order as set up.

Right now `open` is built from the list of POST `calls`. Each one is sent from a fresh `Site` with no login, and it counts as open if the response matches neither the `UserId` sign-in field nor "Please Login". Only after that does the test request `/Dis_Inventory/EditOrder` and `/Inventory/EditOrder` for `order`. The POSTs include `/Dis_Inventory/Delete` and `/Inventory/Delete`. If one of them is wrongly allowed, it can remove or change the order or product before the EditOrder pages are requested. Those page checks would then probe a different state than the one the test set up, and the failure output would be muddier.

I'll swap the order: the GET checks on EditOrder fill `open` first, and the POST results are appended after. Since the GET query yields strings and the POST query yields `object` values from `c[0]`, I need to make the list a `List<object>` up front so `AddRange` accepts both. `Assert.Empty(open)` and the later checks that `Quantity(prod)` and `Available(prod)` stay 50 are unchanged. A passing run should still show every endpoint asking for login and the stock untouched.